The grid-based navigation layer lacks several queries and updates that gameplay code needs. Callers cannot read the ground height at an arbitrary world position. They cannot mark a building's footprint cell as an obstacle with its id, team and path weight, or clear that mark when the building goes away. Barricade cells cannot be tagged as barricades. Units also cannot ask whether a multi-cell footprint fits on free ground. Without these, building placement, unit placement and pathing around structures cannot work against the grid.

Today the grid class can turn a grid point back into a world position and take the cell's height when the cell exists. It can look up cells through GetCell by world position or by grid coordinates, and it has IsFree and GetGridCoord. What it lacks are thin, world-space entry points for the callers that other files now expect. I'm adding GetHeight, EnableObstacle, a barricade variant and CheckSizeCanMoveWeight. Each one builds on GetCell and does not touch the grid data directly. Off-grid positions fall back quietly: height 0, or a no-op for the updates. That matches how the existing world-position helper handles a null cell.

For obstacles, I write the weight and the team exactly as given. I set obstacleID to the id when enabling and to -1 when disabling, so a cleared cell never keeps a stale id. The caller chooses the weight for a cleared cell. The barricade version reuses EnableObstacle and then sets or clears the CELLATB_BRRICADE bit. I clear the bit by masking, not by resetting flag, so other attribute bits stay intact. I keep the existing spelling "Brricade" so the name matches the enum member.

CheckSizeCanMoveWeight checks a size-by-size square anchored at the grid coordinate of next. It clamps size to at least 1, so 0 or negative still tests one cell. The pos argument is unused for now, probably kept for signature compatibility with callers, which I still need to check. I also need to confirm that IsFree handles null cells at the grid edge. Tests should cover these cases: the off-grid height returns 0; enabling then disabling restores obstacleID to -1; the barricade bit toggles without disturbing other flags; and a footprint that overlaps one blocked cell returns false.